The menu scene still registers and keeps the party's directional animations, even though the party is not meant to appear in the menu. This keeps a collection that nothing in the menu should need. The menu should stop keeping party animations entirely.

Right now MenuScene holds a private list, animationList, and SetAnimationList appends every DirectionalAnimation it is given. The comment describes it as registering the party's animations. The party is not shown in the menu, so collecting these references serves no purpose and keeps them alive. I drop the field and make SetAnimationList a no-op. I also update its comment to say the party is not shown in the menu. I could delete the method instead, but callers elsewhere probably still call it on MenuScene. Keeping an empty method means I don't have to track down and change every one of those call sites.

Other files that used the list or relied on the menu showing the party still need a look, since related changes are happening there too. A test should confirm the menu opens without errors. It should also check that calling SetAnimationList with any animation stores nothing and doesn't throw.